BarCode93 and BarCode128 each carry an identical DrawPattern override that draws module-width patterns. Any fix to how these elements are drawn has to be made twice and the two copies can drift apart. The drawing should be shared while rendering stays exactly the same.

Right now BarCode93 and BarCode128 both derive directly from BarCodeBase, and each overrides DrawPattern with the same loop. Every pattern digit is an element width of 1 to 4 modules, multiplied by NarrowBarWidth. Even positions are filled black and odd positions white, with bars and spaces alternating from a bar. Nothing is filled when CalcuteSize is set, and LeftCount always advances by the width. I could push this loop into BarCodeBase itself, but other bar codes probably interpret their patterns differently, for example as narrow/wide flags, so it doesn't belong there. Instead I'll put it in an intermediate abstract class between BarCodeBase and these two symbologies and derive both from it.

The body moves over unchanged, so the edge cases stay as they are. The size-only pass advances LeftCount without drawing, and a digit outside 1 to 4 is not checked, same as before. Once the override is gone, neither file uses System.Drawing, so that using can go from both. I still need to check that BarCode128's own calls to DrawPattern, such as for Patterns[106], resolve to the inherited method. A test should render each code and compare total width and bar positions before and after, including a CalcuteSize pass.